The stats page built by the player does not behave like the real one. Its bundle time, level number and level time texts probably do not come out as readable on-screen text, and the per-level star icons can land in the wrong grid cell, so star counts show against the wrong level. A test that opens the stats page and checks a saved bundle's times and stars needs these to read correctly.

Today the stats page passes a trailing `false` to `Say` for all five of its texts: the bundle time header and value, the level numbers, the level times, and the stars text that anchors the grid. No other `Say` call nearby does this. I still need to check what that parameter controls, but it probably leaves these texts in a state where the screen dump does not list them, and the new test expects to find them there. I'll drop it so they build like every other page's text. The star grid is 14 rows by 3 columns under the stars text. Every star, `SixPointStar` at row 0, col 0 included, gets the same 0.1 offset. If `dogUIStar` takes its grid place by truncating the distance from `SixPointStar`, then equal offsets give exact multiples of the spacing. Floating-point error can push those just under a whole number, and truncation then drops a star into the row or column before it.

My fix is to keep `SixPointStar` exactly at the origin and nudge every other star by 0.1, so each one sits just past its place and truncation lands on the right cell. Moving only the reference star is all this takes, since nudging all of them by the same amount is what causes the problem. The row and column spacings of 1.87 and 1.3 stay as they are. The test should open the stats page with a saved best time and star score on a level, go to the next bundle, and check the header, level numbers, times, bundle total and the star count on the first row.